In the code that deletes a TestSampleLeadMaterial by code, the loop that first removes the material's localization rows uses variable names about public holidays. They have nothing to do with the data. Readers are misled about what gets deleted, so the names should say "localizations". Behaviour must not change.

Before the material itself is deleted, the method queries TestSampleLeadMaterialLocalization rows whose TestSampleLeadMaterial.Code equals the given code. It then deletes each one through dataAccess.Delete, and only after that looks up the TestSampleLeadMaterial with FirstOrDefault. The comment explains this order: no localization row should be left pointing at the deleted material. The query result is named publicHolidays and the loop variable is ps. Both were probably copied from unrelated code, and they hide what the loop actually removes. I am renaming them to localizations and localization, and leaving the query, the order and the delete calls alone.

The same misnaming shows up in the DeviceEnvironmentalFactor code, where variables are called material and delMaterial. I am renaming those to deviceEnvironmentalFactor(s) alongside this change. No test is strictly needed, since nothing changes at runtime. A test that deletes a material and then checks that none of its localizations remain would confirm the rename is purely cosmetic.